The base scene is assembled in code, but almost none of its buttons do anything when tapped. This includes the building cards, Buy, the gold store, quests, the tutorial tip, the settings tabs, language and input choices, save/load, reset, and the yes/no dialogs. The tests only pass because they call BaseManager methods directly, so a broken or missing button would go unnoticed. The scene should be wired the way a player uses it: every button fires its handler, and each button has its own name so tests can press it. The buildings other than the guild hall should open only once the hall stands.

Right now the scene code creates Button objects and stores them in BaseManager's fields, but it never attaches a click handler to them. The building entries from Bld, ButBuy, GoldButton, UltimateButton, ButtonNext, AcceptQuests, QuestsButton and the quest row's GetReward all exist only as objects. The dialogs get their buttons from local helpers, Ok(), Yes() and No(), which give every button the same name. The settings tabs are bare objects that carry a Button and an Animator, and they sit under SettingsTabs rather than in the Settings window. The language and input-type choices are just Images. Some settings controls don't exist at all: there are no LocalSave, LocalLoad, CloudSave, CloudLoad, Community or ResetAll buttons. The toggles already call their handlers through SetToggle, so the settings handlers are the model to follow.

The tests hide all of this. They drive the scene with "press BaseManager.ButtBuilding 2", "press TutorialManager.TutorialTap" and similar commands, which invoke the methods directly. I want them to press objects by name instead: "press Building_arch", "press ButBuy", "press GoldButton", "press TutorialText", "press AcceptQuests", "press GetReward". Then a test also checks that the button exists, can be reached, and is wired to the right method. That approach needs every pressable name to be unique. So the dialog helpers will take the window's name and build names such as ResetYes, ExitNo, InviteRateYes and LoadGameNotFoundOk. The community site button becomes CommunitySite.

For the wiring I'll attach each handler where its button is created, passing arguments where the handler needs one. That gives ButtBuilding the building's index, ChangeSetState the tab index, ChangeLang 0 or 1, ChangeInputType the input index, ShowDailyQuests true from QuestsButton and false from AcceptQuests, ButResetWarning true from ResetAll and false from ResetNo, and ComunityConfirm 0. I could keep the tests calling methods and wire only a few buttons, but that leaves the real interface untested, which is the problem I'm fixing. For the language and input choices, BaseManager keeps Image fields, so I'll add a Button and take the Image from the same object. That way the existing fields and their highlighting still work. The tab buttons go inside SettingsGO so they open and close with the window. I also need a SettingsButton on the canvas to open the window.

The tutorial advances through TutorialTap, and the tip's text object is the raycast target that UpdateRaycast switches. So the tap belongs on TutorialText itself, not on some separate overlay. All buildings except the guild hall get blds[0] as their Parent. Going by the comment, the others then open on the map only once the hall stands. I should check how Parent is actually read so that pressing Building_arch in a test still reaches its card.

There are some edge cases. With 400 coins left, the boat's Buy should refuse the purchase. The test now expects the harness to report "ButBuy is greyed out", not to call ButBuy and rely on it to refuse. It still needs confirming that BaseManager really makes ButBuy non-interactable when the player can't afford a building. The quests test still has to reach CompleteQuests(false) directly, because nothing in this scene completes a quest; a raid normally does that. After that call, the test closes the list with AcceptQuests and reopens it with QuestsButton so the reward button shows.

The tests should pin down several things. Pressing Building_arch shows "Archery Range" at "600 COINS", and ButBuy takes 600 coins and sets the level to 1. The boat's Buy is greyed out and leaves the money unchanged. Building_bers is bought with gems. GoldButton pays out after the wait. Two taps on TutorialText move through both tips and restore the time scale. GetReward pays the quest's gems. The save and load test should go through the LocalSave and LocalLoad buttons by name.